The OEM customization can name a free profile and a redundant profile, but not a profile for half-cluster redundancy. The project verifier needs that name to report an error when a cluster-redundant CPU uses some other profile. The wanted outcome is that the name is read from the customization file and exposed with the other profile names.

The profiles class takes its names from the deserialized OEM data. Its constructor copies FreeProfile and RedundantProfile from oemDeserialized.Profiles and exposes them as get-only string properties. The verifier compares the CPU's profile with Oem.Profiles.HalfClusterRedundancyProfile using a case-insensitive match, and it passes that name to Oem.GetString for the error text. Nothing holds that name yet. The serializable profiles class also gains a HalfClusterRedundancyProfile string, so the XML value can be read.

I keep to the existing pattern: a get-only property set once in the constructor, stored exactly as written in the customization, like the other two names. I do not map it through FixProfileName, because the other names are not mapped either. When the file omits the element, the property is probably null. With a null name, the case-insensitive comparison never matches a non-null profile name, so every cluster-redundant CPU gets the error. Whether that is acceptable still needs a look. A test should load a customization with the element and check the value is kept verbatim, and it should also check the result when the element is absent.